The two "Upload Consumable Returns" menu items currently open the barcode scan upload dialog in issue mode. Scans uploaded through them are therefore processed as issues, not returns. Both entries should treat the upload as a return. The transfers upload should stay an issue. This matters because returned consumables are currently being booked as issued.

Right now uploadConsumableReturnsToolStripMenuItem_Click and uploadConsumableReturnsToolStripMenuItem1_Click both build dlgBarcodeScanUpload2 with ScanType.Issue. That is the same mode uploadTracsfersToolStripMenuItem_Click uses. The doc comment even states this behaviour outright, so the error looks like a copy-paste slip that got written down as intended. The fix is to pass ScanType.Return from both returns handlers. I'm not adding a new dialog or a mode switch inside it, because the dialog already takes the scan type as a constructor argument. The transfers handler keeps ScanType.Issue. The comment must also be corrected so it no longer says all three open in issue mode.

I should look into what the dialog and the scan engine actually do with ScanType.Return. Stock probably goes up on a consumable return and down on an issue. A test should open each returns menu entry and feed it a consumable scan through the TCP/IP terminal path. It should then check that QtyInStock on the gloves moves in the return direction. It should also confirm that the transfers entry still behaves as an issue.